The IO configuration UI still refers to expression-box settings by names that the TestStand interop enums for ErrorCheck and BooleanOrPreference probably do not define, such as ErrorCheck.No, ErrorCheck.Warn, ErrorCheck.NoErrorCheck, ErrorCheck.ErrorCheckPath and BooleanOrPreference.No. The project should build again. Each cell and editor should keep its intended behaviour: no error checking on the read-only name cell, no automatic variable prefixing, and type checking on session-location and session expressions.

Each of these settings uses a member name that is probably not in the current ErrorCheck and BooleanOrPreference enums. The name cell binder sets ErrorCheck.No. The session name expression box sets AutomaticallyPrefixVariables to BooleanOrPreference.No. The session location evaluation args set ErrorCheck.Warn. The same names appear in the other IO configuration files. The comments say what the two ErrorCheck settings in this file should do. The name cell is read-only and shows a resolved name, so it should get no error checking. The location cell should allow an empty value and should only warn when the value is not a session type. So I am not changing behaviour here. I am renaming each setting to the enum member that really exists: ErrorCheck_None where no checking is wanted, BOOLEAN_OR_PREFERENCE_FALSE for prefixing, and eSyntaxAndTypeErrorCheck where type checking is wanted.

The one mapping I am unsure of is Warn to eSyntaxAndTypeErrorCheck. The comment expects warn-only handling for wrong types, and the name only says syntax and type checking. I should confirm how the engine reports a type mismatch for that level: warning or error. The same renames have to go into the other files that use these names, including the ErrorCheckPath use in IOSessionExprCellBinder and the VariableExpressionTextInputWindowEx setup. A check should cover four things. The project compiles. The name cell never shows an error. An empty SessionLocation is accepted on a new row. A variable that is not of type NI_IOSession gets flagged with the intended severity.